The soffit-of-deck (SODM) design tests fill the loads the wrong way for a non-seismic load state. They pick the ACI 318-14 seismic conditions for tension and shear by specific values, while the loads panel preselects the first condition in each list for a non-seismic state. The test design therefore does not match what a user gets in the app. It may also carry a seismic check that is not asked for. We want the tests to fill conditions as the panel does. We also want coverage showing that a non-seismic design whose concrete (pullout) governs gets no seismic steel-failure error, can continue calculating, and has a report that reads valid.

The design helper in this test class is meant to mirror how the SODM panels fill a design. It sets SelectedLoadState to the state with Value 1, which I take to be the non-seismic one. It then sets SelectedSeismicConditionN to the ACI 318-14 condition with Value 10 and SelectedSeismicConditionV to the one with Value 8, with a comment saying that is what the loads panel preselects. That is probably the seismic preselection. For a non-seismic state the panel takes the first entry of GetSeismicConditionsN and GetSeismicConditionsV instead. As things stand, every design built here carries seismic conditions that a real user on that load state would not have. That can make the calculation ask for a seismic check, such as the one behind SteelFailureDoesNotGovernErrorMessageforACI14.

The fix is to take .First() from both lists and update the comment so it names the non-seismic state. I don't want to look up another specific Value, because the point is to follow the panel's rule, not to hard-code a number that may shift. This affects every test that uses the helper, so I need to re-check their assertions. Any test that relied on the seismic conditions probably needs its own setup.

I want a test that pins the behaviour down. It designs a "BX Wedge" in the upper flute on DeckW4 at strength 3000, a case where concrete pullout governs. It asserts that the steel-failure-does-not-govern message is absent from CalculationResult.Errors and that CanContinueCalculations is true. It also checks the report: SoffitOfDeckMemberXtraReport should contain "Design valid\nTrue\n". That needs the UIPresentation.Reports.Deck using.

ReportTests already has a private static PdfText that extracts report text. I don't want to duplicate it or widen its visibility. Instead I'll add an internal static ReportText helper in BmeTests that reaches PdfText by reflection, so the SODM test reads the report exactly as ReportTests does. The cost is that renaming PdfText would only fail at run time. That seems acceptable for test code.